Publishing a video from the media view opens the YouTube upload dialog, but the dialog never learns which video was chosen. It cannot offer a title or send that file. The chosen video should reach the dialog, with its file name proposed as the title.

UploadToYoutube checks that it got exactly the right parameters, reports an error through ErrorManager otherwise, and then only calls ShowDialog on SystemDialogController.Instance.YoutubeUploadForm. The file path in parameters[0] is validated and then dropped. The form now exposes SetVideo, which stores the path, fills the title box with the file name without its extension, and clears the description. So I call SetVideo with the cast parameter just before ShowDialog. I don't pass the path through the constructor because SystemDialogController creates and reuses a single form. Resetting it on every open also keeps a previous video's description from carrying over. The doc comment's line saying the upload service lies outside the program is no longer true, so it goes.

SystemDialogController can't load on Mono, so a test should drive the form directly the way this method does. It should check that the title shows the file name, and that pressing publish reaches the service. When that service refuses (not signed in), the refusal should be shown in a message box.